The Wi-Fi controller handlers for network up/down and access-point station associated/disassociated can throw a null reference when a message arrives and no UI dispatcher queue exists yet or anymore, for example during startup, shutdown, or in non-UI contexts. These events should be tolerated quietly in that case, not crash the app.

Each of HandleWifiNetworkUp, HandleWifiNetworkDown, HandleAccessPointStationAssociated and HandleAccessPointStationDisassociated offloads its work to the main thread with App.DispatcherQueue.TryEnqueue. That assumes App.DispatcherQueue is always set. Messages from the product can come in before the UI thread's queue is assigned, after it is torn down, or in a context that has no UI, such as a headless test host. In those cases the dereference throws on the message thread. I'll switch each call to a null-conditional invocation. When there is no queue, the update is simply dropped. That matches what happens today when TryEnqueue fails and returns false, which is also ignored. I could add explicit null checks with logging, but that adds noise for a case that is benign.

The same pattern shows up in the connection code around CurrentConnection. It gets the same treatment so the controllers behave consistently. A test should raise each handler while App.DispatcherQueue is null and assert that nothing throws. With a queue present, the test should assert the enqueued work still runs. For example, a network-down message should still mark CurrentAccessPoint inactive.